The Zome command's preview has two problems. When the preview mesh is drawn, its bounding box is never set, so the viewport can clip or fail to frame the preview geometry. Also, cancelling the height prompt is not treated as a real cancel. Fix both so the preview displays reliably and cancelling behaves as users expect.

The display conduit's CalculateBoundingBox adds its BoundingBox to the args whenever Mesh is non-null. Nothing ever assigns BoundingBox, though, so an empty box is what gets included. Rhino then has the wrong extents for the preview and may clip it. The fix is to set conduit.BoundingBox = mesh.GetBoundingBox(true) everywhere the mesh is assigned after the plane transform. That happens both in this command and in the dialog/view-model handler that rebuilds the preview. I could compute the box lazily inside CalculateBoundingBox instead. Setting it next to Mesh keeps the per-frame callback cheap, and it matches the property that already exists. Once BoundingBox is being set, the stale comment about it never being set should go too.

In the height prompt, only a successful number result is handled now. If the user cancels, control falls through to the validity check and may end up returning something other than Result.Cancel. I'll return Result.Cancel explicitly on GetResult.Cancel. Tests should check that the created mesh is centered at the origin by its bounding-box center and that its radius is measured from that center. They should also check that an invalid operator string still leaves a non-null model.Result.